The taxpayer card tests fill in the surname field in an artificial way. They set the control's text directly, then set a global focus-field name by hand, then call the window's prevalidation. This bypasses the way a real user enters a surname. It also ties the tests to an internal global that the form is meant to manage itself. The tests in the duplicate-taxpayer, resident-register and central-address-book lookups should enter the surname the way a user would. They should then check that the right lookup dialog opens and fills in the card.

Right now three tests in the taxpayer card suite set up the surname lookup by hand. Each one assigns TextValue on the "priezvisko" control. It then writes "PRIEZVISKO" into G.pFokusMenoDBFPrem and calls w.PreValidate(). That mimics the field-leave validation by hand. The test has to know which global the form reads to decide which field has focus, and it forces the validation path directly. If the form changes how it tracks the focused field or triggers validation, these tests keep passing against a path users never take, or break for reasons unrelated to the lookup.

The control wrapper also offers TypeText. I want to use it so the test harness drives input the way a user types. The focus tracking and validation should then happen through the normal control events. That is better than keeping the manual sequence and perhaps wrapping it in a helper, because a helper would still hard-code the global. Probably the other test suites already lean on typed input. The Z09TaldaNor test's Pis helper adds a SADZBA value in the same round, so the suites are being tuned together. I still need to confirm that TypeText really fires the prevalidation on the surname field. If it only sets text, the lookup handler attached to the dialog would never run.

The asserts stay the same. cOdkial must be "evidpopl", "evidobyv" or "central" depending on the source. In the duplicate case nRiadkov must be 2, and there must be exactly one matching row for the chosen VS. In the other two cases the "meno" control must match the name read from the database for the selected record. If those still hold with typed input, the tests prove the real user path opens the correct selection dialog.